The stdin-driven harness can only advance the game by pressing something, so there is no way to let frames run with no input. That makes it hard to watch animations, loading or timed events settle. A plain "wait" line should just run frames and print again, with nothing pressed.

Each input line goes through a chain of checks. "key" and "click" lines that find their target are handled. Those that do not find one set a note like "(no …)". Anything else falls into the final else, which treats parts[0] as a Rewired action name. It calls player.SetAxis when a second part is given, and presumably presses the action otherwise. So typing "wait" today would try to drive a nonexistent action called "wait". What I want is for that final branch to skip "wait". The frames then run and the state prints as they do after any other line.

I could add a separate "wait" branch at the top. Narrowing the existing else to parts[0] != "wait" is smaller and keeps the flow the same. The header comment that lists the input forms also needs "wait" added. A test should check that "wait" changes no input state and still advances frames and prints.